The `screen` command gives a false picture of the phone. It lists texts from every active object, even ones sitting inside a view that is not presented, a popup that is closed, or a panel that is hidden. It also reports catchable characters with tap points while the catch camera is blanked behind the menus. It says nothing about the Photon connection lamp, and nothing about images such as the avatar.

The dump should show only what a player could actually see. It should also report the lamp's state and the image that is displayed. Tests that read the screen rely on it being truthful.

Right now the screen dump walks ActiveObjects() and reports views, popups, stars, texts and the rest for every active object. Being active in the hierarchy is not the same as being visible. A CanvasFlow view can stay active while it is not presented. A NoInternetView popup can be active with IsShow off. A panel can be hidden through an animator bool "show". As a result, texts from hidden screens leak into the dump, and a test that checks for something like "NameInput: [Anna]" or "panel AvatarSelectView" can pass or fail for the wrong reason.

My fix is to filter every object with a check that walks up its parents. The check returns false as soon as any ancestor is hidden: an IView that is not presented, a NoInternetView with IsShow off, or an Animator whose bool "show" is off. The animator case is the tricky one. Many animators have no "show" parameter, and for those GetBool would just read false and wrongly hide things. So I only trust that bool when the controller, cast to AnimatorController, has a transition condition on "show". That cast only works where the editor types are available, which probably holds in this harness. The cheaper alternative, checking only the object itself, would miss a text two levels under a hidden view, so I walk the whole parent chain instead.

Characters need their own check. The catch camera stops rendering objects in the world when the menus cover it. In that state its cullingMask is 0, so Visible should return false whenever the mask is 0, alongside the existing collider check. Without this, the dump would offer tap points the player cannot see, and the intro test that taps Nolik and Simka could tap too early. I'll update the doc comment and the file header to match.

For the lamp, PhotonIndicatorManager colours its targets, and the setup now gives it explicit connected and disconnected colours (green and red). I'll report "photon connected" when the first target's colour equals the connected colour, and "disconnected" otherwise. I need to guard against an empty targets array. For images, TextOf should return "image " plus the texture name for an enabled RawImage that has a texture. That lets an avatar change be asserted. Since this sits in TextOf, it only applies when no text or input field matched first.

Tests should pin down a few things. Texts from a closed AvatarSelectView must not appear, for example after a signed-in user's name click leads to MainRatingView instead. The character lines must appear only once the catch camera actually draws. The lamp line must flip with the connection state. An avatar should show up as an image line after it is picked.